In the booking control, a user who picks the 快餐 (snack) option can submit an order whose quantities add up to more than one portion. Submitting should be refused with an alert when that happens. Also, a quantity that looks like a number but cannot actually be read as an integer should not break the page when it is submitted.

Right now the save handler calls SetDetailList, and if the list is not empty it locks the form and goes on to save. Nothing sums the num values across detailList, so picking the snack option with RadioButton1 is never limited to one portion. My plan is to add up bdd.num across detailList right after SetDetailList succeeds. If RadioButton1.Checked and the total is above 1, I register the alert '快餐一次只能选择一份！' and return before b_save is disabled. Checking at submit time, after the quantities are re-read from the grid, catches edits made in the TextBox1 fields. A check only when items are added would miss those.

In SetDetailList, a string can pass the regex and still overflow int.Parse. I'll require int.TryParse to succeed as well, so such input goes to the existing else branch. The maintenance snack control has the same loop and save path, so it gets the same treatment, with a limit of 3 there. Tests should cover a snack total of 1 passing and 2 being blocked, plus a huge numeric string being rejected without an exception.